The prank controller no longer builds. Every call it makes to PhotonSync's SendMasterPrankControl (pickup, carry, windup, throw and release) passes named arguments like mode, viewId, throwLinV, throwLinW, thrownByViewId and isLocalTarget, and those names no longer match the method's parameters. Several other files fail the same way at calls to SetExpressionTimed, TickSpout and similar methods. I need these call sites to compile again and to send exactly the same values to the master client as before. A mistake here could quietly swap the velocity and spin of a thrown prank item, or drop the dynamite ignite flag.

Here is what the prank code does now. When a client relays a carried prank item to the master, it calls SendMasterPrankControl in up to four phases. Phase 0 is the claim, sent only when clientTwoPhaseConsume is set and pickupViewId is greater than 0. Phase 1 covers the carry and windup moves. Phase 2 is the throw. Phase 3 is the release, after which clientRelayOwned goes back to false and _carriedPrankItem is cleared. Every call spells out all nine arguments by name, and those names come from an older parameter list. The method now probably declares phase, itemViewId, pos, rot, launchVel, angVel, throwerViewId, aimedAtOwnerNullThrower and lightDynamite, so the compiler rejects mode, viewId, throwLinV, throwLinW, thrownByViewId and isLocalTarget. I will check that list against the declaration before editing anything.

The cause is a mismatch between call sites and declarations, not a change in behaviour. The sibling files show the same pattern. SetExpressionTimed is being called with activity, forceFade or preserveOffScreenMode where it now expects playVfx or forceVfx. TickSpout is called with live2DChrome, allowUpdate and background. UpdateFilteredHeadPosition is called with forceSnap. All of these need their call sites brought back into line. In this file I only touch the argument labels. The values stay as they are.

I could drop the names and pass the arguments by position, but I'd rather not. Each call passes two Vector3s that are both Vector3.zero outside the throw and two bools that are mostly false. Positional calls would compile just as happily if velocity and angular velocity were swapped, or if the target flag and the ignite flag were swapped, and nobody would notice until a throw looked wrong in game. Keeping named arguments keeps that protection. Renaming the method's parameters back to the old names is also out. The current names describe the meaning better, and other code that calls or receives this method probably already uses them.

The mapping has to be exact. mode becomes phase. viewId becomes itemViewId. throwLinV becomes launchVel and throwLinW becomes angVel. thrownByViewId becomes throwerViewId. isLocalTarget becomes aimedAtOwnerNullThrower. The throw is the case that matters most. vLaunch has to go to launchVel and throwAng to angVel. tBy, which is the local character's photonView ViewID or -1, has to go to throwerViewId. target.IsLocal has to go to aimedAtOwnerNullThrower, and throwDynamiteIgnite has to stay on lightDynamite. The comment that dynamiteLitApplied counts as lit because the ignite flag travels with the throw message only holds if that last argument is still wired correctly. The name aimedAtOwnerNullThrower is unclear to me. I'm passing the same boolean it received before and not reading more into it.

The other phases are simpler. In the claim, carry, windup and release calls, the velocity arguments stay Vector3.zero, the thrower stays -1 and both bools stay false. pos and rot are unchanged throughout. They are throwInsideSpawn and throwInsideRot for the claim, moveCarryPos and windupPos with their rotations for the moves, launchSpawnPos and throwRot for the throw, and the item's transform for the release. The null-conditional calls through syncMove, syncWindup, syncThrow and PhotonSync.Instance stay exactly as they are.

For verification, the first check is that the whole project compiles once the sibling call sites are fixed too. After that, a throw relayed from a client should reach the master with the launch velocity and angular velocity in the right slots, the correct thrower view ID and the ignite flag intact. Phases 0 through 3 should arrive in order with the same item view ID, and a carry followed by a release should leave the item where the client last held it.